On devices whose current culture uses a non-Gregorian calendar, such as Thai (th-TH, Buddhist calendar), the request time written into saved and posted user profiles comes out with the wrong year. Reading it back then fails or gives a wrong time. The written time should always be the Gregorian "yyyy-MM-dd HH-mm-ss" text, whatever the device culture.

In ToJSON, UserProfileInfo writes requestTime with ToString("yyyy-MM-dd HH-mm-ss") and no format provider, so the current culture decides the output. On th-TH the calendar is Buddhist, so "yyyy" gives a year about 543 ahead. The comment above that line already warns that the pattern must match the one in Parse, or saved profiles stop parsing. Parse probably reads the text culture-independently, so what comes back is a shifted date or an error. The fix is to pass CultureInfo.InvariantCulture to ToString. The pattern stays the same, so existing saved text keeps parsing. I should also check that Parse uses the invariant culture. The file probably needs a using for System.Globalization.

CashOutInfo and TransactionInfo have the same line and need the same fix. A test should switch CurrentCulture to th-TH and restore it afterwards. It should check that each record's JSON contains "2020-03-05 14-07-09" and that Parse returns the original time to the second.